When the "show negative values" or "show positive values" colour option is switched on without a colour chosen, the code fires the colour button's Click event with an unnecessary cast on the event source. The cast adds noise and compiler/analyzer warnings. Tidy these calls so they read cleanly while keeping the behaviour exactly the same.

In the handlers for turning on the negative and positive value colour options, when the matching button's Background is still Brushes.Transparent, the code raises ButtonBase.ClickEvent on btnNegativeValuesColor or btnPositiveValuesColor. That opens the colour picker through the button's own Click handler. The RoutedEventArgs source is written as (Button)btnNegativeValuesColor and (Button)btnPositiveValuesColor. These controls are probably already typed as Button or a subclass. The RoutedEventArgs constructor takes an object source anyway, so the cast does nothing at runtime. It only adds clutter and likely a redundant-cast warning.

I am dropping the cast and passing the field directly. I am not changing how the picker is invoked, for example by calling ColorButton_Click directly. Going through RaiseEvent keeps any other Click subscribers and the handler's own sender/source logic unchanged. The check after the call, which unchecks the option when the background is still transparent, stays as it is. No test is strictly needed. If one exists, it should confirm that enabling an option still opens the picker and that cancelling leaves the checkbox unchecked.